The Jalvevel API client has misspellings in its public surface that users trip over. `GetAccountAsync` takes a parameter called `clietnId`, both on `IJalvevelClient` and on the implementation, so anyone passing it by name has to write the typo. The API key argument of `AddJalvevelClient` is spelled `apikey`, which does not match normal .NET casing. Internal locals and comments have similar slips. Please correct these names and tidy the wording so the client reads cleanly. The request sent to the server must not change at all.

`GetAccountAsync` builds its query from whichever criteria are non-blank. The phone, barcode and card number go in when they are not null or whitespace. The client identifier goes in under the key "id" when it has a value. "with[0]"="segments" is added when `withSegments` is true. The result is resolved as a relative URI against the base address set at registration. The identifier parameter is spelled `clietnId` on both the implementation and the `IJalvevelClient` declaration. The XML doc `param` tag on the interface uses the same spelling. `AddJalvevelClient` takes `apikey`, which breaks camel-casing next to `host`. In the POST and DELETE helpers, the body read before `ThrowExceptionIfNotSuccessStatus` is held in a local named `responceBody`.

The cause is plain misspelling and inconsistent casing. Nothing here is a behavioural bug. The fix is to rename `clietnId` to `clientId` and `apikey` to `apiKey`, and to rename the local to `responseBody` in both helpers. The query key stays "id" and the header stays "Bearer" plus the key, so nothing on the wire changes. While I am here I will make a few small cleanups. `System.Uri` can shorten to `Uri`, since the method below already uses unqualified `Uri`. The temporary `result` in `GetAccountAsync` can go, so it returns the awaited `GetAsync` call directly. The stray "cardNumber= null" spacing on the interface gets fixed. The comment on `ValidateConfiguration` gets "shown here" dropped, so it just says nothing in the client calls it.

I could keep the old name and add a correctly named overload, or leave a forwarding shim, so existing callers keep compiling. I would rather not. With both `clietnId` and `clientId` as optional parameters in otherwise-identical overloads, positional calls would become ambiguous. It would also keep the typo in the public API indefinitely. A straight rename is simpler. Parameter names are not part of the method signature at the binary level, so already-compiled callers keep working. Only source that uses the name as a named argument breaks.

That last point is the edge case that matters. Callers that write `clietnId:` stop compiling, and the test helpers do exactly that when they fetch a balance by account id. They have to move to `clientId:`. Positional callers are unaffected. The same reasoning applies to `apikey`. I doubt anyone passes it by name, but I still need to search the solution for `apikey:` to be sure. The interface and the implementation must be renamed together. Otherwise the doc tag and the parameter names diverge, and named calls through the interface would use a different name than calls on the class.

Other places need touching too. The interface declaration and its `param` doc tag both change. Every test call that names the identifier argument changes. The doc comment on `JalvevelValidationException` gets reworded alongside. The client never throws that type; the plugin throws it for input that fails its checks. The comment should say that instead of the vaguer "shown here" phrasing.

As for tests, the existing balance helpers look an account up by `clietnId:`, and compiling them once they move to `clientId:` exercises the rename. What a test should pin down is that the query is unchanged. Passing `clientId` should still produce "id" with that value. Leaving it null should omit "id". With `withSegments` true, "with[0]"="segments" should still be present. Separately, a client registered through `AddJalvevelClient` should still carry the bearer authorization header built from the key passed in.